When a user picks a custom date range with the start after the end, an error is shown and the offending date resets to today. But if the other date is already in the past or future, that reset can still leave the start after the end (for example, end date yesterday). The range should always end up ordered after the error is dismissed.

In the StartDate setter, a start later than EndDate shows the CUSTOM_DATE_VALIDATION_ERROR message and then sets _startDate to DateTime.Today. The EndDate setter mirrors this, setting _endDate to today when StartDate is later. The existing comment admits the gap. If EndDate is yesterday, resetting the start to today leaves start greater than end again, and nothing checks a second time. The same happens from the end side when StartDate is in the future. So the view model can hold an inverted range, which whatever consumes it probably doesn't expect.

I'd rather keep the "reset to today" behaviour and clamp it than fall back to the previous value or re-run validation in a loop. The start becomes the earlier of today and EndDate. The end becomes the later of today and StartDate. That keeps the current user-visible rule in the common case and guarantees start ≤ end otherwise. Equal dates are fine because the check is strict. The comments on both setters need updating to describe the new rule. Tests should cover these cases: start set past an end of yesterday yields start equal to end; end set before a future start yields end equal to start; and the ordinary case still resets to today, with the error shown each time.